Two tests in this test class each repeat the same setup: bring up a loopback server serving the catalogue, wait for the tables to fill, and save them to disk. The copies have already drifted, since one waits only for the books and not the popular list. I want a single shared way to prime the disk cache so both tests start from the same known state.

Right now TablesRefreshFromServerAndComeBackFromDiskOffline opens a Loopback over Catalogue, calls Start, pumps until bookTable has two entries and popularBooksTable has one item, then calls DatabaseTables.SaveToDisk. ADownloadThatFailedIsTriedAgainOnTheNextRefresh does the same steps but pumps only until bookTable.GetAll().Length == 2. That means it can save before the popular books list has arrived. It probably passes anyway, but its starting state on disk is less certain than the first test's. The duplication is what allowed this drift.

I'll pull the block into a private helper on the test class that both tests call first. I'm keeping the stricter wait from the first test, so the second test now also waits for the popular item before saving. That can only make its baseline more complete. I'm using a using declaration so the server is disposed when the helper returns, the same point the old using block ended. That matters because both tests then start a new server or go offline. The rest of each test stays as it is. No production code changes. The tests themselves are the check: both should still pass, and the second now begins from a fully cached catalogue.